The USB communications test that spoils the Init reply is unreliable. It corrupts whichever report happens to arrive first after it arms itself, so another report can be damaged instead of the Init reply. It also reads the device FIFO on its own, alongside the bus's normal handling, so the bus may still get the clean reply. The test should damage exactly the Init reply, once, before the bus sees it. The bus must see only the damaged copy, and normal delivery must come back afterwards, so the recovery path is tested reliably.

Today the test subscribes to Tub.USBRead.FIFOHasBeenUpdated. When index is set, it pulls count bytes out of the FIFO with Retrieve_FIFO_Data, overwrites one byte and pushes the result into the private static Bus.OnOutput through MethodInfo.Invoke. That has two faults. It fires on the first FIFO update after arming, whatever that report is. And it runs alongside the bus's own path rather than replacing it, so the bus can still take the original reply or find the FIFO already drained. Whether the test passes then depends on timing and ordering.

I'd rather intercept one step later, where the device hands finished reports to the bus. I'll reach the static Bus.Controller field by reflection and get its Output event. I'll build an Action<byte[]> delegate for Bus.OnOutput, detach it, and attach a wrapper in its place. The wrapper changes only a reply of length 4 whose last byte is 0xF1, which is the Init reply the later assertion expects to see as "[54][02][00][F1]". Every report, changed or not, is then forwarded to OnOutput, so the bus sees one stream and never a second clean copy. Resetting index to -1 limits the damage to a single reply.

The finally block must detach the wrapper and re-attach the real handler, or later tests sharing the DemoFixture would lose device output. I still need to check that the Output event's type matches Action<byte[]>. Otherwise, removing my newly made delegate will not detach the handler the bus registered. The existing log assertion stays as the check that recovery happened.